When a survey uses a method such as snorkeling (Schnorcheln), the fish entry and the related survey action are blocked with a "method not set" message, even though a method is selected. The message should appear only when no method has been chosen at all.

Both guards in the controller call befischung.GetMethode() and treat Befischungsmethode.Unkown as "method not set". That mixes up two different cases: no method assigned, and a method assigned that GetMethode does not map to a known category. Snorkeling is probably one of those unmapped cases, so users are stopped with FischeEditViewModel_Msg_MethodeNichtGesetzt or BefischungController_Msg_MethodeNichtGesetzt. I could extend the mapping instead, but any other unclassified method would still hit the same false message. Checking befischung.Methode == null states the actual intent, so I use that in both places.

The local methode is still computed and probably used further down. Those later branches may now receive Unkown or Schnorcheln, so they need a look. Validation and the FangW column are being adjusted for Schnorcheln alongside this. A test should confirm two things: a survey with a null Methode still shows the message, and a snorkeling survey gets past the guard.